Table rows are loaded with float values parsed under the machine's current culture. On locales that use a comma as the decimal separator, values like "1.5" misparse or throw. Float columns such as the addition rate need to parse identically in every locale.

Right now the row loader splits a tab-separated line and reads column 13 into m_Addition with a bare float.Parse. That overload uses the thread's current culture. The data files probably write decimals with a period. So on a German or French system the parse either throws a FormatException or reads the value wrongly, depending on how the separators map. The int.Parse calls on the other columns hold plain integers, so culture barely matters for them. The same float.Parse sits in both the eager path and the lazy Init path, and both need the fix.

I'll pass CultureInfo.InvariantCulture to float.Parse and add the System.Globalization using. I won't change the thread culture globally, because that would affect UI formatting elsewhere. The same bare float.Parse pattern appears in many other table classes in the Shark namespace, so those get the same treatment. A test should set CurrentCulture to something like de-DE, load a row whose column 13 is "1.5", and assert that m_Addition equals 1.5f in both init paths.